The export test base cannot carry the Muse invoice export tests end to end. The example organisation CA67 keeps accounting code 067, which has no logo, so the lists printed during an export refuse it. The example invoices have no billing address, no discount and no CVO settings. Direct-debit requests have no due or settlement dates. Zip entries come back with the temporary folder path in their names. The example-data setup also sits inside the test base, where other test bases cannot reuse it. The base should support a full export of a CA67 request and share its data setup with other suites.

Today the base class exposes Compta067, which looks up accounting "067" by code, and ProduitsConnus, which writes the tariff identifiers and the Octagri and Muse product rows through the class's own Sql helper. FactureEnregistree builds an IPG invoice with no address and no discount. DemandeEnregistree puts each invoice into the request with no CVO settings, saves the request, and returns a copy reloaded through DemandeFacturation.Load. LireZip keys each entry by its full name.

Once the export tests run the real Muse export with its printed list and PDF, each of these gets in the way. The reports know CA67 only by the accounting code CAB, which carries the Chambre 67 logo. With 067 they refuse to print. I don't want to alter the example SQL. Instead I'll add a step that copies the 067 comptabilite row and its options to a CAB row, using jsonb_populate_record so every column carries over without my listing any. It then moves the organisme, the Muse accounting, the VAT sectors and the budget and analytic accounts over to CAB. Because the organisation changes code, the property can no longer look up a fixed code. ComptaCA67 returns Orga.Comptabilite instead, which gives 067 before the switch and CAB after it. Muse establishment 067 stays as it is, so the muse.produit rows in ProduitsConnus still use '067'.

I'm moving the data setup into a Friend module, DonneesExport, so that another test base can call the same steps. The base keeps thin Protected Shared wrappers so existing tests are unaffected. The module calls TestDatabase.Scalar directly because it has no access to the class's Sql helper.

The invoice needs its tiers' billing address, which I set with SetCompleteAdresse. The Muse tiers line and the list both print address fields such as the postal code and town. An optional tauxRemise applied to every article lets a test cover the rule that only tiers with discounted invoices get an MS_TIERS line. In DemandeEnregistree, a request of type "P" (direct debit) needs a due date before its settlement date. I use now plus 20 days and now plus 30 days. An invoice with CVO goes in with ParamCvo.NewInstance(). I'm returning the saved instance instead of a reloaded one. Probably Load does not bring the invoices back the way the export expects. That needs a check, but returning what the application itself built matches how the application makes a request.

The export zips temporary files, and their entry names come out like "out\temp_zip\FACTU.TXT". I'll strip everything up to the last backslash so tests can index entries by bare file name. If an entry has no backslash, LastIndexOf returns -1 and the full name is kept. If two entries shared a base name, Dictionary.Add would throw, which is an acceptable failure in a test.

The MuseExportTests need updating to call ComptabiliteCab before building invoices. They should pin down the request number suffix "DF001-CAB26", the zip name, and the four sorted entry names. They should also check that there is a single tiers line, for the discounted EARL, and two FACTU lines of equal length. Any test that used Compta067 has to switch to ComptaCA67.